In the schedule export code, some local variable names say the wrong thing. The method that collects column widths calls its section data "header" even though it reads the body section, and the project parameter's Guid is called a unique id. I want names that say what the values really are, so readers aren't misled. Behaviour must not change.

GetColumnsWidthInPixels asks for GetSectionData(SectionType.Body), stores the result in headerSectionData, and then reads NumberOfColumns and GetColumnWidthInPixels from it. Anyone reading the loop would think the widths come from the header. A future edit could then "fix" the section type the wrong way, or a body/header mismatch could go unnoticed. The export entry point has a similar issue. It keeps the Guid from CreateNewProjectParameterT("Guid", GroupTypeId.Text) in uniqueId, which sounds like an element's UniqueId. It is actually the new parameter's Guid, passed to PrepareSchedule.

The fix is a rename only: bodySectionData and paramGuid. I'm keeping SectionType.Body and the loop bounds exactly as they are. Whether body or header widths are the right ones is a separate question and isn't decided here. Since both are locals, nothing outside the methods needs updating. Other files are getting the same kind of naming cleanup. The existing export output is enough as a check: column widths and schedule sections should come out exactly as before.